The classic TLS engine computes the master secret with its own inline PRF call, separate from the project's shared master-secret derivation. It should use that shared derivation, keep the same output for both the extended and standard paths, and always clear the pre-master secret, even when derivation fails.

Right now `ComputeMasterSecret` calls the local `Prf` directly for 48 bytes. With `_ems` it uses the "extended master secret" label over `TranscriptHash()`. Otherwise it uses "master secret" over the client and server randoms. Only after that does it zero `preMaster`. Two things bother me. If `Prf` throws, the zeroing never runs. And the call passes neither `Version` nor `PrfHash`, so the PRF choice stays implicit inside `Prf` instead of matching the shared derivation code.

I'll wrap the pre-master in `LegacyMasterSecretDeriver` inside a `using` block, which zeroes it on dispose. I'll pass `Version`, `PrfHash`, the matching label constant from `MasterSecretDeriver`, and the same seeds as today. I still need to confirm that the deriver picks the same PRF for each version that `Prf` does, and that it yields 48 bytes. Tests should compare both EMS and non-EMS results against known vectors. They should also check that the pre-master buffer is all zeros afterwards, including when derivation throws.